The scrip key built for NSE commodity F&O instruments ignores the market type, even though it is passed in. Two contracts that match on every other field but differ in market type end up with the same key, so one overwrites or shadows the other in lookups. Keys need to tell these contracts apart.

CreateKey takes f_btMarketType as a parameter but never uses it. It joins segment id, instrument type, FT code, instrument name, symbol, expiry date, strike price and option type with "|" and leaves market type out. IsKeyExist and any dictionary keyed on this string will probably treat contracts that differ only in market type as one entry. The fix is to put market type into the key. I place it between strike price and option type, keeping the same "|" separator. Because it is a byte, concatenation writes it as a decimal number, not a character, which is unambiguous and needs no null trimming.

The key format changes, so anything that persists these keys or parses them by splitting on "|" and counting fields needs a look. Cached or stored keys made the old way will no longer match. A test should build keys for two instruments that are identical except for market type and assert that the keys differ. It should also check the exact string, including where the market type value sits.